Importing a file that has the light-pack extension but is not a zip archive currently throws out of the light-pack manager. This can crash the caller. The import should instead refuse the file by returning false, and listing the packs in that file should come back empty.

Right now the import path clears the shared temp output folder and calls ZipFile.ExtractToDirectory with no catch around it. Its own comment says an unreadable archive throws straight to the caller. The method that lists packs from a file does the same delete-and-extract with no guard. The export path can also throw from CreateFromDirectory when there are no packs and the temp folder was never created. I want these to fail softly: log through _logger.Error with the method name and return false, or an empty list, since both methods already return those on earlier refusals. I will wrap only the delete-and-extract step and the zip step. I leave the export's delete and write loop alone, and I change its comment so it reads that those exceptions still reach the caller.

The test writes a text file with the ChromaEffects extension into the temp path. It asserts that ImportLightPack returns false and that GetAllLightingPac returns an empty result. It deletes the file in a finally block.